In SoundMgr, some AudioSource locals have opaque names. One is `as1` in the constructor's init loop, and another is `o` in the stop-by-clip lookup. That makes the code harder to read. Rename them to clear, consistent names without changing any behaviour.

SoundMgr builds its pool by looping `cfg_initSoundSourceNum` times, adding an AudioSource component to `m_SourceObj` each time and pushing it into `SourceList`. That local is called `as1`, which reads like a numbered scratch variable even though only one exists per iteration. In the stop path, the manager looks up the clip in `m_SoundDict` and uses `SourceList.Find` to get the first source whose clip matches and that is playing, then calls Stop on it. That result is called `o`. Both names hide what the value is.

I'll name both locals `source`. They live in separate scopes, so there is no clash, and the name matches what `SourceList` holds. This is purely a rename: the Find predicate, the null check, and the stop-only-the-first-match behaviour stay as they are, and so does the comment that documents it. There's no logic change to test. The check is that the project still compiles and that existing playback and stop behaviour still works.